The client-side UI tests, such as opening the main window and rendering a movie through the view template, cannot find the client's language, templates and scripts folders when run under the test runner. The client resolves them from the application's startup path, which there is the test host's folder rather than the build output. The tests should see the real folders so the UI and template code can be exercised.

The server fixture currently writes the plugin's config, creates the video database, starts the plugin and points MovieServiceFactory at localhost. It does nothing about the client's resource folders. The client looks up "language", "templates" and "scripts" under Application.StartupPath. Under the test runner that is the test host's directory, while the copied folders sit in AppDomain.CurrentDomain.BaseDirectory. Tests that show ApplicationForm, or that call TemplateUtils.TransformMovie, need those resources. Copying the trees on every run would go stale, and changing how the client resolves paths would touch product code just for tests. So before the database is created and the plugin starts, I link each folder from the startup path to the build output by running "ln -sfn" and waiting for it to exit. This assumes a system that has ln.

There are edge cases. The client may already have created an empty folder at the link location, and ln would then place the link inside that folder instead of replacing it, so I delete it first, but only when it has no entries. Using -sfn re-points a link that a previous run or another checkout left behind. If the target folder does not exist in the build output, I skip it. A test should pin down that the main window shows the File menu text, which comes from the language files, and that a rendered movie contains the template's Director header.